Slicing a composite buffer gives the wrong bytes when the slice spans more than one component. This happens whenever a component has been partly read or its writer index is not at its end. A slice should always return exactly the bytes at the requested absolute positions, whatever each component's read or write state.

The slicing loop duplicates each component it touches. For the first piece it sets ReaderIndex to the offset of index inside that component, index - indices[componentId]. Every later piece is used as duplicated, so it starts at that component's own ReaderIndex and keeps its own WriterIndex. If a component has been partly consumed, the slice skips its leading bytes. If its writer index sits short of the end, the slice stops early. Either way the pieces no longer line up with the absolute offsets in indices.

My fix makes every duplicate independent of the component's read/write state. I set WriterIndex to Capacity on each duplicate, and ReaderIndex to 0 on the later pieces. Order matters on the first piece: WriterIndex has to be raised before ReaderIndex is set, because ReaderIndex probably cannot exceed WriterIndex. That assumes indices is built from component capacities, so I still need to check how indices is computed. A test should build components with advanced reader indices and short writer indices, slice across boundaries, and compare the bytes.